Loading a saved filter does not give the same results as when it was saved. Selections already made in the list boxes before the load survive alongside the file's choices. Separately, unticking an "all" box without choosing any item yields a query fragment that breaks or wrongly narrows the search. A loaded filter should reproduce exactly what was saved, and an empty choice should simply not restrict anything.

In LoadFilter the code opens the file with a BinaryReader and reads each saved setting, selecting the stored items in the list boxes. It never clears what is already selected, so an earlier pick, such as "SB" in lbxPositions, stays selected and the resulting query differs from the one that was saved. I will clear the selection on every list box the filter uses before reading the file. I will do it in one loop rather than one call per read branch, because a branch can skip reading and would then leave the old selection in place.

The general query builder appends " AND ( " … " ) " for each list whose "all" box is unchecked. When nothing is chosen, that leaves an empty " AND ( ) ", which is invalid SQL. The simplest fix is to strip that exact text from the finished string. Guarding every block would also work but touches many more places. The street builders need the same treatment, including their " AND ()" form. The test should set a position before the load and check that the query after loading equals the saved one. It should also check that an empty list restricts nothing.